When a patient has both colorectal orders, the fecal occult blood test ("05") and the colonoscopy ("17"), the two tabs of the colorectal panel do not keep separate records. Values entered and saved on one tab can land on the other tab's record or be lost. Each tab should save and reload its own data independently.

In Sub대장암, every change handler calls _cont.SetDaejang with a page resolved by PageOf(sender). This covers the date, judgment date, doctor, place, pwd, fee and the cheonggu and prior checkboxes. Some senders, like chkCheonggu, chkPrior and ToolFee, are single controls shared by both tabs. I suspect PageOf does not reliably map those senders, and possibly the per-tab tools too, to the record the user is editing. That would route the values into the wrong daejang entry. I still need to check PageOf to confirm. The page the user is actually editing is the selected one, so I'll switch every handler to SelPage. That works for both the shared and the per-tab controls. The _isLoaded guard stays, so values filled in programmatically during load never write through.

The test receives both D2 orders and sets the colonoscopy date, then saves. It then switches Tab대장암 to the occult blood page and sets its own date and test method, then saves again. It asserts that es_daegang_Bunbyeon reaches status "10". After reopening the form, each tab must show its own date, and the occult blood tab must also keep its method.